The SQLite insert/update SQL builder writes values using the machine's current culture, so DateTime values (and decimals on comma-locale machines) come out in locale-specific formats and DateTime values go unquoted. The generated SQL should be culture-independent, with dates in a sortable, quoted format.

Right now each mapped property value is turned into text with val.ToString(), which follows the current thread culture. A DateTime then comes out as something like "3/4/2024 1:05:00 PM" or "04.03.2024 13:05:00", and a double or decimal can get a comma separator. On top of that, the quoting branch only fires when the property type is string, so the date goes into the statement bare. That either breaks the SQL or stores text SQLite cannot compare or sort.

I'll format DateTime with the fixed pattern "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. That shape sorts as text and is read by SQLite's date functions. Every other non-null value goes through Convert.ToString with the invariant culture. For quoting, I'll test the runtime value rather than the declared type, and quote strings, DateTime, Guid and char. Testing the value also covers nullable DateTime properties, and null still writes a bare NULL. A test should run under a comma-decimal culture and confirm that a double writes with a dot, that a date comes out quoted in the fixed pattern, and that a single quote inside a string is doubled.